The overlay text editor in the grid keeps three private fields for the row, left edge and top edge of the cell it is editing. Their names carry no meaning, so the only clue to what each holds is a short comment at the declaration. This makes the validation, positioning and sketch-editing code hard to follow, and it is easy to mix up the row with a pixel coordinate. I want these fields to have descriptive names wherever they are used, in every part of the class, with no change in how editing behaves.

Right now the class declares three ints next to each other. The first defaults to -1 and holds the row the overlay box `tex` belongs to. The other two hold that cell's left and top pixel positions. Only the summary comment says so ("行、左、上 of the cell the overlay editor tex belongs to"). Every use site reads as a mystery. The click handler stores the top of the clicked cell and then the current row. In the merged-row branch it stores the left of the first matching column. In the sketch branch it stores the left of the clicked column and passes left and top into `JTU.ReadData`. The validating path then uses the stored row both to find the cell and to call `XTHPHBtuLm`. `ToDgv` falls back to row 0 when the stored row is still -1.

The trouble is readability. The comment in the click handler stresses that validating reads the row from this field and not from the current row. Otherwise text would land in whichever row the grid moved to. That invariant is important, but with an unclear field name a reader can't tell at the use site that it is the saved edit row. Left and top are also easy to swap. I'll name them `editRow`, `editLeft` and `editTop`, which matches the row/left/top order of the existing comment.

I also considered two other options. One is to drop the row field and read `CurrentCell` at validation time. The comments rule that out, because validation has to target the row that was clicked and not the grid's current row. The other is to pack left and top into a `Point` or `Rectangle`. `JTU.ReadData` takes separate int arguments, though, and the positioning code adds offsets to each coordinate on its own: +33 or +19 to left depending on alignment, and +10 to top. A struct would add churn without making anything clearer. A plain rename keeps every expression the same apart from the identifier.

This has to be a pure rename. The -1 initial value on the row field stays, because `ToDgv` depends on the `> -1` check. The scrambled string-table lookups that pick the column names are left alone. The conditions around them stay exactly as they are: the byte[] check, the length > 1 test, the < 2 guards on both cells, and the 100/99 text cap. Nothing in the control flow should move.

Beyond this file, the declarations live in another part of the class and need renaming there. A second partial file also sets left and top from column 1 of the current row, builds a `JTU` from them, and then sets the row at the end of its method. That one needs the same treatment. I still need to search the project for any other references, including designer code or anything that might touch these members by name through reflection or serialization. That seems unlikely for private fields, but it's worth checking.

Since behaviour shouldn't change, the main check is that the project compiles with no leftover references to the old names. A useful regression test would pin down the invariant the rename is meant to make clear. Click a cell so the editor opens, move the grid's current row, then trigger validation, and assert the text is written to the originally clicked row. A second test can call `ToDgv` before any edit and confirm it works on row 0. A third can check that the overlay box in a merged row is placed at the stored left plus 33 or 19, and at the stored top plus 10.